Parsing the update server's JSON reply is broken. `UpdateInfo.Parse` never reads the real values of "enforced", "caption", "message" or "url", so update prompts come up empty and a forced update is never treated as forced. Each field should parse correctly, and a field missing from the reply should read as absent.

`GetContext` builds a regex and returns `ma.Groups[""].Value`. No capture group has an empty name, so that lookup yields an empty value whatever matches. `Parse` therefore always gets empty strings: `Enforced` stays false, and `Caption`, `Message` and `Url` stay empty. The patterns have their own faults. The enforced pattern matches any quoted key followed by true, not "enforced" itself. The caption, message and url patterns put the key name after a `"x": "y",` sequence, which is the wrong order. They also need a trailing comma, which the last field lacks.

I'll keep the small regex helper rather than bring in a JSON library, since the reply is flat. Each pattern will anchor on the key name and capture the value as group 1. `GetContext` will return that group when the match succeeds and null when it doesn't. `Parse` has to tolerate that null when it lowercases the enforced value. Whitespace around the colon must be optional. A test should cover a spaced reply, a compact reply with enforced true, and a reply holding only "enforced", whose missing message must come back null.